The item code still imports XNA's GamerServices namespace even though the project is moving off it, which blocks building without that assembly. Code that asks whether an item is in the weapon column also compares against a bare 0 instead of a readable name.

This file pulls in Microsoft.Xna.Framework.GamerServices, and so do several sibling files. Nothing here appears to use it, so the import is probably just boilerplate copied from a template. It still ties the build to an assembly we want to drop. I'm removing it here alongside the other files. Before I finish, I still need to check across the project whether any GamerServices types, such as the Guide dialogs, are actually called. Any that are would need a replacement first.

For the weapon column, Global.SLOT_WEAPON already exists. Player uses it in a Point array, so it is a position rather than a plain integer. Code that checks only the column needs an int, and today it writes a literal 0. I'm adding a small nested constant holder on the item class with Weapon = 0, documented as matching SLOT_WEAPON. I'm not reshaping Global's slot table, because that would touch every caller. The risk is the two drifting apart. A test should assert that this constant equals the column component of Global.SLOT_WEAPON, and I'll swap the literal 0 for the name at the call sites.